Midway through a constellation test, the code resets the state by rebuilding the whole town with new starmap data and a crystal inventory. That rebuild signs in again and re-registers everything. The test should change only the constellation and inventory sections the scenario needs, then reopen the screen. That keeps the step cheap and matches how the other screen tests restate server state.

Right now the constellation test calls Town(10, "{\"Starmap_1\":{}}", "10:c_red_1:2") between two phases. That probably reloads the tables, signs the role in again and rebuilds the UI root just to get an empty Starmap_1 and two c_red_1 crystals in slot 10. The other screen tests (training, shop, skill, gacha) are moving to EconomyKit.Restate for this kind of mid-test reset. I'll do the same here so Town stays a one-time setup helper and doesn't need parameters for later phases.

Instead I'll set constellation.starmap_data on the profile through EconomyKit.Set. Then I'll restate only the inventory section: item 10 with id c_red_1 and num 2. After that, Open() shows the screen against the new state. The account argument stays null because the account doesn't change. One thing to check is whether Restate also applies the earlier direct Set on the profile, or whether the order matters. The later steps (ClickSocket on Starmap_1/Attack1, then Message_UpgradeCrystalButton) should keep the same assertions.